The drawing tools check whether an object snap is active in several inconsistent ways: SnapType.none, sdOsnap.SnapTypeKind.None, EnumSnapType.NONE, eSnapType.Default. These no longer match the single snap-type enum that Osnap.SnapType now reports. Every tool should test "snap active" against that one type, so snapping behaves and builds the same everywhere.

In this Mline tool, the mouse handler gets point3d from GetMapPoint. It then checks a.Osnap.SnapType against SnapType.none twice, once outside and once inside the pDragHandleNum != -1 guard. When a snap is active, the handler clears the rubber-band preview with RemoveExisting and pins the moving vertex to the snapped point. The problem is the name of the comparison value. The snap-type enum used for this check is now the nested OSnapType in norvoTia.Visual.RubberXor, and the "no snap" value is OSnapType.none. So the old SnapType.none no longer lines up with what Osnap.SnapType gives back.

I'll add a using static for norvoTia.Visual.RubberXor so the nested enum can be used without qualification. Then I'll swap both comparisons to OSnapType.none. Writing RubberXor.OSnapType.none at every call site would also work, but the static import keeps these lines short and matches the other tool files. Those files get the same edit in place of their own enum names, and one of them used a Default member where this one used none, so I should check that "no snap" really maps to none in each tool. The branch logic itself stays the same. A test should check that with a snap active and a drag handle set, the vertex moves to Osnap.WorldPoint, and that with no snap it stays at the map point.